Some local names in this code read backwards or add nothing. In the model-update method, the flag that holds the result of RegistryUpdateModel and then LEDcontrol.SendModel is called `error`. The method returns it, so a reader takes true to mean failure when it is really a success value. Three catch blocks also build a temporary `strerr` string only to pass it straight to MsgBox.Show. The names should say what the values mean. Behaviour must not change.

The model-update method declares `bool error = false`. It assigns RegistryUpdateModel(modelName) to it inside a try, then overwrites it with ledController.SendModel(modelName) and returns it. The comment above already says the registry result is overwritten and only SendModel's result is returned. Calling that value `error` implies the opposite polarity from the one the return carries, so callers reading the method get misled. I'll rename it `succeeded` everywhere in the method. I'll leave the logic alone: the overwrite stays, the catch stays, and `_Path` is still built from Application.StartupPath and `_Model`. Whether the registry result should count is a separate question, and mixing it in would hide a behaviour change inside a naming cleanup. I haven't checked that both calls really return true on success. That is inferred from the return path and is worth confirming in their bodies.

The three catch handlers each concatenate the localized "SettingValueError" text, Environment.NewLine and ex.Message into `strerr`, then show it. I'll pass the expression directly to MsgBox.Show, which keeps the message text identical. This fits with the matching renames elsewhere: `_rate`, `isThemeEditable`, `ledName` and `prevMode`. Nothing outside these bodies should need to change. A test only needs to confirm that the model-update method's return still equals SendModel's result, and that the error dialog text is unchanged.